The checkout screen has three problems. Pressing a category shortcut key that has no mapping selects the first stored category instead of nothing. Typing a very large quantity into a cart line can crash the checkout instead of being capped at 9999. Finishing a sale writes the sales file before the new sale is added to the list, so the saved history misses the latest sale until a later save. Unmapped keys should select nothing, oversized quantities should cap cleanly, and each completed sale should be on disk right away.

The category lookup maps a key to a shortcut word, and an unknown key gives an empty string. It then returns the first entry in `_categories` whose name contains that word. Any string contains the empty string, so an unmapped key matches whatever category comes first, and the comment's promise of an empty result holds only when `_categories` is empty. I'll return "" straight away when the word is empty and keep the contains-match for real shortcuts, so renamed categories still work.

For the quantity, the code casts the decimal to int and then clamps. A decimal cast to int throws when the value is beyond the int range, so a long run of digits errors out before the clamp runs. I'll clamp in decimal between 1m and 9999m first and cast afterwards. The comment's behaviour stays: 0 becomes 1, and fractions in range still truncate (1.5 gives 1). Negative input still lands on 1.

At checkout, `_storage.Save` runs inside the block that stamps the terminal and employee and queues the sale. That is before the duplicate removal by `CentralSaleId` and before `_sales.Add`, so the file always trails by one sale. I'll save after the add, guarded by `_testerRuntime is null`. That guard probably matches the condition of the enclosing block, but I need to check it so tester runs still don't write.

Tests should cover four things. An unmapped key must return "". A huge quantity must give 9999 and no exception. After checkout, the saved file must contain the new sale exactly once, even when a record with the same central id already existed. Tester mode must skip the save.